When a page request for the invite app list fails, for example because the server refuses it, the list never asks for that page again, even when the user keeps scrolling. The next scroll after a failure should retry the same page so the list can still fill in.

In InviteAppPnls the page counter is bumped when a request is sent. When a reply fails to parse or validate, the callback only logs the error and moves _curPageNum back. It never calls GetPageCallback, so the scroll rect is probably left waiting for a page that will never arrive, and further scrolls do nothing. Moving the counter back on failure is right, because the retry should ask for the same page number. So I'll keep that and release the scroll rect right after the decrement, rather than retrying on a timer or reworking the paging.

The test should cover a list that already has pages 1, 2, 3 and 3. With "/invite/list" refused, a scroll to the end records one more page-3 request. After the refusal is lifted, the next scroll records page 3 again. Closing and reopening the list still starts from page 1.